The Alteza product import misses or mishandles several kinds of updates. An article with no stored photo or drawing name is never flagged as changed when the table gives one. Articles that drop out of the price list are marked deleted with a fixed version of 1, so clients syncing by brand version probably never see the deletion. A change to one connection property can hide earlier changes on the same article. A quote in a level name breaks navigation building. The "-3D" drawing handling misbehaves on odd paths and extensions and on state carried between file groups. All of these should be fixed.

The change check for Filephoto and Filedwg is written as art.Filephoto?.Equals(newValue) == false. When the stored value is null, the null-conditional gives null, and null == false is false. So an article with no stored filename is never flagged, even when the table now gives one, and imposta stays unset. The static string.Equals(a, b) compares two nulls as equal and a null with a non-null as different, which is what I want. A non-null value replaced by null is still flagged, as it is today.

In the logical deletion pass, articles missing from the table get Status = Stato.Cancellato but LastUpdateVersion = 1. Every other update in the file stamps br.LastUpdateVersion. With a constant 1, an incremental sync probably treats the deletion as older than what clients already hold. I'll use the brand version, and the comment above the scan needs the same change.

In the connection property loop, imposta is set to false at the start of each matching item so that the per-item check decides whether that item is re-sent. The cost is that any change recorded before the loop is wiped. I don't want to change how the item itself is decided, so I'll save the value in a local before the reset and OR it back after the item is handled. Moving the per-item check into a separate variable would also work, but it would touch every line that uses imposta inside that block.

The navigation builder puts level.Key straight into DataTable.Select filters in two places. A single quote in a level name ends the string literal and breaks the expression. I'll double the quotes in the key, which is the escape Select expects, and update the comment above it. The level-3 branch uses level.ToList() and has no filter, so it needs nothing.

For drawings, flink.Replace(".dwg", "-3D.dwg") acts on the whole path. A folder name containing ".dwg" would be changed too. A file ending in ".DWG" would not get the suffix at all, so the "-3D" copy would land on flink itself. I'll build the "-3D" name once from the directory, the file name without its extension and "-3D.dwg", and use it in both the changed-drawing branch and the new-drawing branch for the Contains check, the Add and the File.Copy. Separately, ListaFiledaConvertire is not reset at the start of each group item. Since the Contains check exists to stop duplicate copies, entries left over from an earlier item can probably make a later item skip work. Whether it is meant to be shared across the whole run still needs a look at its other uses. Here I'll start a new list for each item, as ListaFileOriginali already does.

Tests should cover these cases. A null stored Filephoto or Filedwg with a new value sets imposta, and a null on both sides does not. Deleted articles carry br.LastUpdateVersion. A change flagged before the connection loop survives it. A level key with an apostrophe gives the right rows and no filter exception. A path with ".dwg" in a folder name, or an uppercase ".DWG" file, gives exactly one "-3D.dwg" copy next to the original.